At startup, while the program searches for the relay board on the saved COM port, nothing appears on screen, so the user cannot tell the program is busy. The program should show its COM port configuration/wait window during the search and hide it once connected.

Today the startup test only calls StartProgram and checks the title, "Connected on COM3" and that no message boxes appeared. Form1's load, when sim mode is off, goes straight into the board search on My.Settings.ComPort and never shows frmComPortConfig, so the user sees nothing during a slow probe. I'll show frmComPortConfig before that Try block and hide it after its Catch/Select handling, inside the non-sim branch only, so sim mode is untouched. I'll also set Sim from the checkbox there.

The test has to prove the window was visible at some point, not just that it ends hidden. Checking Visible after StartProgram returns cannot show that. So I attach a VisibleChanged handler through the settings callback, which runs before Form1 loads. The handler ORs the form's visibility into waitShown. Then I assert waitShown is true, the form is not visible at the end, and the existing connection assertions still hold.